The session cookie's name, "SessionId", is written out as a string literal in several places across the web controllers: where it is read, where it is set at sign-in, and where it is expired at sign-out. These copies could drift apart and silently break sign-in or sign-out. The cookie's name and the way it is read should be defined once and shared.

In this page controller the SessionId property reads Request.Cookies["SessionId"] and returns null when the cookie is absent. The sign-in path sets a "SessionId" cookie, HttpOnly, carrying the new session's Id, and Signout overwrites it with an empty, already-expired cookie. JsonApiController has its own SessionId property that repeats the same cookie lookup. That makes four copies of one name. If one were renamed and the others were not, the app would set a cookie it never reads, or sign-out would fail to clear it.

I'll put a small internal static helper next to JsonApiController. It holds the name as a constant and has a Read(HttpRequestBase) method that keeps the null-when-missing behaviour. Both SessionId properties will use Read, and both cookie writes here will use the constant. The options on those cookies stay as they are, and the separate "username" cookie is left alone. I'm not moving the whole cookie construction into the helper because sign-in and sign-out set different values and expiry. Any test should show that the property still returns null when the cookie is missing, returns the value when it is present, and that sign-out still expires the same name that sign-in sets.